When an admin saves a product whose video or background field holds a name that matches no file, the save fails and the product is left unchanged. Audio tracks typed this way are kept as entered. The video and background fields should be kept as typed in the same way. Only the product image should still have to resolve to a real file.

In the product save path, SaveAdminProductFromForm sends the image, video and background fields through CopyOrKeepAsset inside one try block. All three pass false as the fifth argument. The audio tracks go through BuildAudioDemosFromAdminTracks instead. A video or background name that isn't an existing file probably makes CopyOrKeepAsset throw. The catch then aborts the whole save, and the existing product stays as it was. That behaviour is intended for copy failures, but it is wrong for a name that simply points at nothing yet. The image should keep that strictness, so I am not changing CopyOrKeepAsset itself or its image call. I will check the meaning of the fifth argument before relying on it, because it does not obviously mean "must exist".

Before calling the helper, I trim the video text and the background text. If the text is non-empty and matches no file, either under the target directory (videoDir for video, imageDir for background) or as a path on its own, I store the typed string as is. Otherwise the helper runs as before: an empty field falls back to the editing product's value, and a real file gets copied. The comment above the try block needs to say this. A test should confirm three things: a non-existent video or background name saves verbatim without an error; an existing external file is still copied under the slug name; and an unresolved image still fails the save.